Role ids start at 100, and that number is hard-coded wherever an id gets turned into a zero-based role index. This happens in the start scene's role creation, in its zoom-in and camera position and rotation lookups, and in preview and animation code elsewhere. If the starting id ever changes, these spots silently disagree. All of them should take the base from one authoritative value.

Right now StartSceneCtrl turns a role id into an index by subtracting a bare 100. CreateRoles subtracts 100 when roleIndex is at least 100. PlayZoomIn, GetRoleCameraPosition and GetRoleCameraRotation each compute LTUIInterface.instance.GetSelectedRoleId() - 100. The same literal shows up in PreviewBox and PushOneKeyPanel before calling PlaySelect, and in RolePropertyManager, which builds ids as 100 + i for its six roles. Nothing ties these copies together. If the base ever changes, every camera table and animation index here ends up pointing at the wrong role. I'll replace each 100 with RoleManager.RoleStartId so there is one source.

I'm not adding a helper that converts id to index. The call sites differ. CreateRoles only subtracts when the value is at or above the base, so it accepts either an index or an id. The other places subtract unconditionally. Keeping each expression as it is, with only the literal swapped, means behaviour stays identical while the base is 100. I still need to confirm that RoleStartId is declared as 100 and that it's a compile-time or static value. A test should check that the selected ids RoleStartId through RoleStartId + 5 map to indices 0 through 5, and that CreateRoles leaves an index below the base unchanged.